The purchase client code carries leftover clutter that makes it harder to read. Log severity checks cast the event type to int for no reason. WebAuthorizePurchase builds an object array that nothing ever reads. The void thread is started through a delegate that is wrapped twice. The event-args constructor keeps a temporary it does not need. The goal is to tidy this up with no change in behaviour.

The logging routine sends critical, error and warning entries to a second "-ERROR" log. It decides this by casting both eventType and TraceEventType.Warning to int before comparing them. Comparison operators work directly on enum values, so I can drop the casts and keep the same `<=` test and the same result. In WebAuthorizePurchase, the two-element Object array `o` is filled with pcea and, in the legacy branch, with api, but it is never passed anywhere or read. The real work goes through asyncAuthorizePurchase with its own arguments, so both the array and the assignments to it can go.

asyncExecuteVoid wraps VoidThreadProc in a WaitCallback and then passes that delegate's Invoke into a ParameterizedThreadStart. Both delegate types take a single object, so VoidThreadProc can be handed to ParameterizedThreadStart directly. The thread still starts with the same object array of webP, apr and pcea. In PurchaseCompleteEventArgs I inline the Guid temporary, and OfflineFileName keeps its "{guid}.xml" form. A test should confirm that warnings still reach the ERROR log while lower severities do not, and that the void path still receives all three arguments.